Our zombie fight tests cheat: they heal the player and refill the gun mid-fight, because dead zombies stay standing and their limbs soak up shots meant for those behind. Dead zombies should fall out of the line of fire, so tests can play fights as users do.

`KeepUp` is the crutch today. If the player is alive and below full health, it restores max health. If the current weapon's ammo is fully empty, it adds 300 rounds of the given gun. It then returns false so it can sit first in a `ShootEnts` until. The fights drag on because the zombie's `Animator` has no controller. The death clips that `ZombieAnimatorShell` plays by name do nothing, so a corpse keeps its upright pose and blocks shots at the zombies behind it.

I'll fix the cause rather than keep the top-ups. I'll give the zombie prefab a controller whose "DeathNormal" and "DeathCrowl" poses put the hips face down on the ground. Keeping the helper would hide real regressions in aim or balance, so I'll delete it, and every test that calls it has to drop that call. A test should check that a shot at a zombie behind a fresh corpse hits that zombie. It should also check that a long fight ends with no refill and without the player dropping below 30%, the point where an offer would hold the game.